The IEntity interface covers only part of what callers need from an entity. Code holding an IEntity has to cast to a concrete wrapper to reach its project, folder, location, properties, key, GUID, status, revision flags, work-description attachment or cloning. Also, Children is the default member with an optional role key, which is awkward. IEntity should expose this shared surface directly, and refEntity("RL_WORKDESCR") should still return that role's child links.

Right now Children(Optional strRoleKey) is the Default property of IEntity. A default property whose only parameter is optional is not allowed in VB.NET. I want Children to become an ordinary property and to add a separate Default ReadOnly Property Item(ByVal strRoleKey As String) As Links, whose key is required. Existing indexer calls like refEntity("RL_WORKDESCR") then bind to Item. In IEntityBase, Item has to call CType(Me, IEntity).Children(strRoleKey) and not mEntity directly, so that a wrapper overriding Children is still honoured. Call sites that wrote .Children explicitly keep compiling.

The other new members are EntityDescription, Project, Folder, Desktop, Location, Properties, Key, EntityGUID, the status and revision members, AutoNumbered, IsNew, HasExternalReference, the work-description pair, and Clone. They follow what the Entity class and the IEntityBase forwarders already provide. SetStatusTypeRaw and SetRevisionStatus are WriteOnly setters, which matches how they are used. Every implementer of IEntity must now implement all of these, so Entity and IEntityBase need the matching Implements clauses. Any other implementers probably need them too and still need a look. Tests should cover these cases: the indexer on a wrapper that overrides Children, the indexer with an empty key, Clone through the interface, and the new properties forwarding to the underlying entity.